Two things on a candidate's details screen misbehave. When someone adds or changes an evaluation, the average evaluation and whether it is visible do not refresh until the screen is reopened. And when a comment edit is cancelled from the details screen, the half-typed text stays in the comment. The average should follow evaluations live, and cancelling should bring back the comment's previous text.

Today the evaluation panel's view model handles the candidate's evaluation changes and raises "AverageEvaluation" and "AverageEvaluationVisible" on itself. Those properties belong to the details view model, so probably nothing bound to them ever hears the change. I'll have the details view model subscribe to Application.Candidate.EvaluationsChangeHandler in its constructor, next to FolderChangeHandler, and raise both notifications there. The panel keeps only its RefreshEvaluation call. Detach has to unsubscribe the same way, or the application model keeps the details view model alive. Detach reads Application.Candidate again, so if the candidate object can be replaced between attach and detach the unsubscribe would miss it; that still needs a look.

CancelEditionComment currently just sets EditedComment to null. The Content setter writes to the model immediately, so any typed text survives the cancel. Instead I'll run the comment's own CancelEditCommand. With the comment view model change, that restores the content saved when the contextual menu opened, then clears EditedComment. This throws if EditedComment is null, so I need to check that CancelEditionComment is only reached while a comment is being edited. Tests should pin two things: the average on the details screen updates after an evaluation is saved, and cancelling an edit restores the comment's original text.